Choosing "Close Window" from the app menu does not close the backup error window. The window stays on screen and the backup error window service still reports it as open. This is worse when several error windows are showing at once. The Close Window command should close every backup error window the service currently has open, so the service's state matches what the user sees.

The error window service tracks its windows in the `_errorWindows` dictionary, and `IsOpen` is true while that dictionary has any keys. `InternalClose`, however, only calls `WindowController?.Close()`. That single controller is probably not the one stored for the error windows, and it may be null. So the menu's close request either does nothing or closes something unrelated, while the real error windows and `IsOpen` stay as they were. The fix is to close every controller in `_errorWindows.Values`. I copy the values with `ToList()` before iterating because closing a controller probably removes its entry from the dictionary through a close callback, and changing the dictionary during enumeration would throw. I need to confirm that callback exists. If it does not, `IsOpen` would never drop back to false.

For the test, I open the window for `OneTimeBackupItemsViewModel.OneTimeScheduleId` and wait for `IsOpen`. I grab the NSWindow whose content is an `ErrorViewController`, initialize `MenuBarController`, and trigger the "Close Window" item from the first main menu's submenu. It should then pin down two things: `IsOpen` becomes false, and the captured window is no longer visible. Checking both proves the service state and the on-screen window agree.